The face-connectivity code for terrain chunks is hard to trust. Its loop variables are named for the wrong axes. The X-face copy loops index z with a variable called `bx`. The Z-face loops index the height with a variable called `bz`. The wall seeding for the second flood uses `imin`/`ix`, and the percolation seeding uses `pz`/`px` for what are really y and z. Anyone reviewing this code or hunting a connectivity bug has to re-derive the layout each time. I want each loop variable to match the axis it indexes, and the output must stay exactly the same.

The buffers here use a flat layout of x * stride + y * width + z. The comment above the face copies states it: X faces use kf = y * bw + z, and Z faces use kf = y * bw + x. The code does follow that layout, but the names say otherwise. In the X-face loops, `bx` runs over 0..bwZ and is added as the last term, so it is really z. In the Z-face loops, `bz` runs over 0..bhZ and is multiplied by bwZ, so it is really y. The same holds for the air-mask copies after the second flood (`negXAir`, `posXAir`, `negZAir`, `posZAir`). The wall seeding calls `EnqueueOpenCell(imin * bwZ + ix)`, which is y and z on the x = 0 and x = bwZ - 1 walls. The percolation seeding for startFace 0 and 1 uses `tx * stX + pz * bwD + px`, where `pz` is really y and `px` is z, running terNegZ..terPosZ.

So I see no actual bug. The problem is that the code reads like one. A Z-face loop whose "z" variable is bounded by the height looks wrong on first sight. An X-face loop that indexes with "x" in the z slot looks transposed. That is the kind of thing someone "fixes" into a real bug.

The plan is renaming only. The X-face loops become by/bz. The Z-face loops become by/bx, with kf = by * bwZ + bx and index bx * stXz + by * bwZ + terNZZ (and the same with terPZZ). The wall seeding becomes iy/iz, and the percolation seeding becomes py/pz. I keep the X and Z copies as two separate outer loops over by. I could merge them, since both run by over bhZ. But the index shapes differ, and separate loops keep each face's mapping next to the comment that describes it.

I also need to confirm that every bound is unchanged under the new names. Each former `bx` in the X loops ran to bwZ, and `bz` now does too. The former `bz` in the Z loops ran to bhZ, and `by` now does. `imin` ran to bhZ and `ix` to bwZ, matching `iy` and `iz`. In the percolation loop, the outer bound stays bhD and the inner range stays terNegZ..terPosZ. Every computed index expression keeps the same terms in the same positions, so the face masks, the air masks and the enqueue order are identical.

Two places need a careful pass to make sure nothing shadows or collides. One is the first wall-seeding loop, which still uses `ix`/`iz2`. The other is the later loop over ix/iy, which I leave alone. The renamed inner variable `iz` lives only in its own loop scope, so it does not clash with `iz2`. Other code that reads `negX`, `posZ` and the Air variants probably assumes the same kf = y * bw + (z or x) convention. I'll glance at it to confirm the comment and the consumers agree, but I won't change anything there.

For testing, the point is equivalence. A test should build a few chunks with asymmetric density fields, where the X and Z faces differ and the height differs from the width. It should then compare all eight face arrays and the percolation result against snapshots from before the rename. A non-square bhZ versus bwZ matters, because that is the only case where a real transposition would show. Square chunks would hide such a mistake.